Every time Scale runs on this scalable control, the title label's location is scaled again from the position it already has. Repeated rescaling therefore makes the label drift further off. The label should always be positioned from its unscaled location, as its size already is, so that scaling is stable no matter how often it happens.

Right now Scale sets m_lblTitle.Size from the saved m_szLabelSize, so the size is always derived from an unscaled value. The location works differently. It overwrites m_ptLabelLocation with ScreenResolution.GetAdjustedLocation(m_ptLabelLocation) and then calls SetLabelPosition. Because the field now holds the scaled result, each call to Scale compounds the adjustment. The setter's comment also claims the value stays unscaled until Scale runs, and that stops being true after the first Scale.

The fix is to leave m_ptLabelLocation alone and write the adjusted point straight to m_lblTitle.Location, which mirrors how the size is handled. I'll also fix both comments. I considered keeping a separate saved-original field for the location, but the existing field already is that original once Scale stops writing to it. I still need to check what SetLabelPosition does beyond assigning the location, since Scale will no longer call it. I also need to check whether SaveCurrentLocationAsOriginal touches this field. A test should call Scale twice at a non-1:1 resolution and expect the same label location both times.